The plugin's first-start status messages come from the string provider by bare numeric index: 59 for pre-position, 60 for pre-credentials, 61 for pre-dashboard and 62 for pre-content. Other code in the shared client modules does the same for distance, online/offline and chat labels. The numbers say nothing about which text is meant, so reading or reviewing the code is error-prone. If the string table is ever reordered, lookups could silently show the wrong text. Please make every lookup in the init-status flow refer to its string by a meaningful name. What users see should not change.

Right now the status code reads progress text from `StringProvider.instance().getString(n)` with literal integers. The initiation path sets the busy string from index 59. The first-start check sets it from 61, and the connection-pending branch sets it from 60 before it schedules `HttpConnectionWarningAgent`. `annotationComplete` does two things with index 62. It compares the current busy string against 62 so that it only sets the string and notifies listeners once, and then it sets 62. The meaning of each number can only be traced by hand.

The fix is to use the named constants on `gui.IStringProvider_Fields` in place of the literals. For this flow those are `STRING_INIT_PRE_POSITION`, `STRING_INIT_PRE_CREDENTIALS`, `STRING_INIT_PRE_DASHBOARD` and `STRING_INIT_PRE_CONTENT`. A related file gets the same treatment at the same time, for its distance, within, online/offline and chat-prefix lookups. I am keeping the `getString(int)` signature and the existing `gui.` qualification used in this file. Adding per-string accessor methods to `StringProvider` would touch far more code for no gain.

The edge case is the comparison in `annotationComplete`. Both sides of the equality must use the same constant, or the guard breaks. It would then either notify on every annotation or never set the content message. Using one constant for both places keeps that pairing obvious. I still need to confirm that each constant's value equals the literal it replaces, that is 59, 60, 61 and 62. I also need to check that `IStringProvider_Fields` defines all of them, because a wrong value silently changes the displayed text. A test should drive each state (initiation, first start, pending connection, annotation complete). It should assert that the busy string equals the provider's text for that constant. It should also check that repeated `annotationComplete` calls during first start notify listeners only once.